When the bank file timer and the China Mobile Pay file timer run in the same process, whichever one reads the FTP settings first fixes them for the other. The mobile pay timer then fetches from the bank timer's folder with the bank's credentials, and yesterday's CMPAY file is never imported. Each timer should always use its own FTP settings, whatever order the timers run in. The tests should cover that order, and they should set up a refused login through the settings file, not by editing the cached settings object.

Today FtpHelper keeps its configuration in a static _config. GetConfig only loads it when the field is null, using the node name of whichever instance calls first. Any later instance built with a different node, such as CMPayFileConfig after the bank timer, silently reuses that first configuration. That explains the stale-folder symptom. The test file's own Load summary even says the first timer to read the settings keeps them for the process. I'd rather not make the field per-instance, because _config is public and static and other code probably reads it directly, so that still needs a look. Instead I'll track which node was last loaded and reload whenever the calling instance's node differs. The existing behaviour of retrying on a null return still holds, since a null _config still triggers a load. While I'm in FtpHelper, I'll also wrap the response, stream and output file in using blocks so an exception mid-transfer doesn't leave them open.

In the tests, TheFtpServerRefusingTheLoginStopsTheImport currently assigns FtpHelper._config itself and changes the password. With a reload on node change, that injected object may be replaced before use, so the test should instead edit FtpPassWord under CMPayFileConfig in the settings XML in the base directory. It must restore the original bytes in a finally block so other tests aren't poisoned. The Load summary needs rewording to match.

A new test should run the bank FileTimer and then CmPayTimer on fresh data, and assert that a file named CMPAY plus yesterday's date with a .csv extension is recorded. That pins down the order-dependent case that used to fail.